The area's bound properties are changing numeric type, so the point-versus-area region code no longer compiles cleanly or may compare inconsistently. A point's region code must stay exactly as before: 8 above YStart, 4 beyond YEnd, 2 beyond XEnd, 1 before XStart, 0 inside.

The region code method compares the point's X and Y directly against the area's XStart, XEnd, YStart and YEnd. It sets a top, bottom, right or left flag, shifts the top, bottom and right flags into their bits, and sums them. The comparisons are strict, so a point lying exactly on a bound counts as inside. The point coordinates are doubles. The bounds are probably moving to a type that no longer converts implicitly to double, such as decimal or a custom numeric type with only an explicit conversion. That breaks the mixed comparisons.

I convert each bound to double rather than converting the point to the bound's type. The point values stay untouched, and a double that is NaN, infinite or very large is never converted, so it cannot throw. The strict less-than and greater-than operators stay as they are, so on-boundary behaviour does not change. Other places that compare doubles against these bounds probably need the same treatment and still need a look. Tests should check each single bit, the corner combinations, points exactly on each bound giving 0, and a point well inside giving 0.